The item-list control's header has an editable-title mode and raises three events: one when the layout flips between grid and list, one when the title is edited, and one when the view is restored. Nothing in the app uses that mode or listens to those events. They add a hidden text box to every header, keyboard and focus handling, and a public surface that suggests features that don't exist. Please remove the unused editing path and events. The header should always show the title as plain text, and sorting, view toggling and restoring should keep working as they do now.

Today the control builds a `TitleEditBox` next to `TitleText` in the header and includes it in the `parts` array that lays out the header columns. `UpdateTitle` writes `MyTitle` into both. Based on `IsTitleEditable`, it shows one and collapses the other. The box commits on Enter or on losing focus through `CommitTitle`, and Escape reverts it. A commit writes the trimmed text back to `MyTitle` and raises `TitleEdited`. Separately, `SetListView` raises `ViewToggled` after updating the item size and the toggle button. `RestoreView` raises `ViewRestored` after resetting to grid and the default sort. As far as I can tell, none of these three events has a subscriber. Before deleting them I still need to search the project for `TitleEdited`, `ViewToggled`, `ViewRestored` and `IsTitleEditable`, including any XAML that sets them.

The problem is dead weight, not a bug. Every header instance pays for a text box that is normally collapsed, plus its handlers. The public events imply that pages can react to view changes or title renames, but nothing does. This fits the broader cleanup going on alongside this change, which also trims duplicated code elsewhere. I'd rather remove the unused path than keep it "just in case". If renaming a list in place ever becomes a real feature, it should be designed against an actual caller, not preserved half-finished here.

The plan is to drop the `TitleEditBox` field, its construction and handlers, its slot in `parts`, `TitleEditBox_KeyDown`, `CommitTitle`, and the three event declarations and their invocations. `UpdateTitle` then only sets `TitleText.Text`. With the key handler gone, `KeyRoutedEventArgs` and `VirtualKey` are no longer used, so the `Microsoft.UI.Xaml.Input` and `Windows.System` usings can go. The build will tell me if anything else in the file relied on them.

Layout is the edge case to think through. The header assigns columns by index in `parts`, so removing the edit box shifts every later element (`CountText`, the presenters, `SortButton`, `ToggleViewButton`, `RestoreViewButton`, the slider, `SearchBox`) one column left. The column definitions appear to be generated from that same loop, so the header should stay consistent, but I'll verify that no other code assumes fixed column numbers. Also, `UpdateTitle` no longer touches `TitleText.Visibility`. Previously a page that set `IsTitleEditable` would have had the plain title collapsed. Now the title stays at whatever visibility it was given when built. If the `IsTitleEditable` dependency property and its change callback still exist, they become meaningless and need a look. They should either be removed or left with a clear note, depending on whether any page sets them.

`SetListView` still sets `IsListView` and refreshes the item size and the toggle button. `RestoreView` still calls `SetListView(false)` and `SetSort(SortMode.Default, SortDirection.Ascending)`, and `SortChanged` remains, so the behaviour callers actually observe is unchanged. Any caller that cared about view changes can still read `IsListView`.

For testing, the control needs the WinUI runtime, so it probably can't be exercised in the existing unit test project. Where it can be exercised, a check should pin down three things. Setting `MyTitle` updates the visible title text. Toggling the view flips `IsListView`. Restoring leaves `IsListView` false and the sort at default ascending, with `SortChanged` raised as before. Otherwise a clean build, plus a manual look at a page with the header to confirm the count, sort, toggle, restore, slider and search controls still line up, is the practical check.